The POS data-entry form under Dalratra.Forms.DataEntry.Tools does not build cleanly. Its designer code sets MySecurityType to an unqualified SecurityType.ByAllow, and that name is probably ambiguous because more than one SecurityType enum is visible to the file. The designer class also seems to lack field declarations for several controls that the form uses, including the item tree, item grid, search boxes, combos, font options and print button. The form needs to compile and open in the designer again, with the same behaviour it was meant to have. Related forms are being cleaned up in the same way.

At present the POS form's generated setup code assigns this.MySecurityType = SecurityType.ByAllow with no qualification. The field block at the bottom of the partial class declares enterComboData1, enterTextData1, the iGrid styles, two labels, obdavoUnderControl2, an expando panel, three tool strip items, several enterBySearch fields and enterTextData2. Nothing else is declared there. The other controls the form appears to rely on, such as DescriptionText, ItemTree, MainSplitContainer, ItemGrid, AddButton, QuantityInput, the choice tab controls, the font options, LimitInput, PeriodCombo, ModeCombo, PrintButton, ItemContextMenu, ProductSearch, CustomerSearch, tertiarySearch, targetCombo and CategoryCombo, have no backing field. Any reference to them in InitializeComponent or in the form's own code therefore fails to resolve.

I think the SecurityType problem comes from more than one enum of that name being reachable. Another form in this batch resolves its MySecurityType to Dalratra.Classes.SecurityType, while for POS I am writing Dalratra.Controls.Explorer.SecurityType.ByAllow. That difference is deliberate, but I still need to check that POS's base class really exposes MySecurityType with the Explorer enum, and that ByAllow exists there. The SearchControlType fixes elsewhere follow the same pattern: EnterData and ViewData each have one, and the call site decides which. I'd rather fully qualify each name than add or remove using directives. A using would fix this file but could start new ambiguities for other names. A full qualification also matches how the designer writes the rest of the file.

For the missing fields, I am declaring them in the designer partial with the control types the names imply. EnterTextData, EnterNumberData, EnterComboData and EnterBySearch come from Dalratra.Controls.EnterData. CompleteTree comes from ViewData, ObdavoSplitContainer and ObdavoContexMenuStrip from VSControls, and ObdavoButton from Ribbon. ObdavoCheckboxesTabControls, ObdavoFontOptions and ObdavoUpDownCheckboxes come from Explorer. Each type has to match what InitializeComponent instantiates and how event handlers use the control, so I'll cross-check every one against its constructor call. I'm leaving the existing fields as they are and keeping their types, so nothing that already resolved changes meaning. The odd spellings ObdavoContexMenuStrip and TranparentPanel are the real type names and have to be written exactly.

Edge cases: a field might also be declared in the non-designer half of the partial class, which would give a duplicate definition, so I need to search the form's code file first. Some of these controls may never be created in InitializeComponent, only referenced elsewhere. Then the field would be null at runtime, and I need to confirm each one has a matching new and Controls.Add. The names mainChoices, secondaryChoices, upDownChoices, tertiarySearch and targetCombo are lowercase, unlike the others. Whatever spelling the usages have is the one I must match.

Other files in this batch need the same kind of qualification. These include the service DataEntry form, the reports form using Dalratra.Controls.ViewData.SearchControlType, and the inherited report base with its TranparentPanel and XtrDataCombo types. Any form not yet touched that uses bare SecurityType or SearchControlType still needs a look. As a check, the solution should compile with no ambiguity or missing-member errors, and the POS form should open in the designer without errors. A simple runtime test should create the POS form, confirm its MySecurityType reads back as ByAllow, and confirm that controls such as ItemGrid and PrintButton are not null after construction.